The flight reschedule page still checks the travel mode against `EnumTravelMode.BusinessTrip`. The shared enum's business-travel member is now `因公`, and the other flight pages each use a different stale name for the same mode (`Ota`, `Business`, `Domestic`, `差旅`). The reschedule flow should recognise a business trip by that one member. Business-trip control loading and the approval-form date window must work for business trips again, and the flight pages must agree on one definition.

This component uses the travel mode in two places. One is the branch that resets `flightState.SearchRq` and loads the domestic flight controls when `model?.TravelMode` is business travel. The other is the reschedule check that applies the approval-form date window. That check runs only when the exchange's mode is business travel and both `BusinessTripControlTripDate` and `IsChangeControl` are on. The comments tie the two together: `GetControls` returns true without loading `ControlInfo` for other modes, and the window check reads `ControlInfo` only for business trips. Both places name `EnumTravelMode.BusinessTrip`, which no longer matches the enum's business member `因公`. So I point both conditions and their comments at `因公`.

I considered adding an English alias to the enum with the same value, but that keeps two names alive and hides the drift I am trying to remove. The two conditions must use the same member. Otherwise the window check could read `ControlInfo` for a mode whose controls were never loaded, or skip the window for real business trips.

The sibling flight pages and the helper need the same alignment, with `Ota`, `Business`, `Domestic` and `差旅` all becoming `因公`. Other enums there, such as the approval order type, passenger type and order level, also seem to be moving to Chinese member names, and that needs a look across the project.

A test should pin down three cases:
- A `因公` exchange with both flags on applies the date window.
- With either flag off, the window is skipped.
- A non-business mode skips the window without touching `ControlInfo`.